In the Browser test helper, three dropdown methods (SelectedText, Options and Select) each carry their own copy of the same regular expression that finds a select element by its field name. Because the pattern is written out three times, any fix to how a dropdown is matched has to be repeated in every copy, and the copies can quietly drift apart. I want all three methods to find their select element the same way, from one place, and to behave exactly as they do now. This is a tidy-up only, with no change in behaviour.

Right now SelectedText, Options and Select each build the pattern "<select[^>]*name=\"" plus the escaped field name plus "\".*?</select>" and run it against Html with RegexOptions.Singleline, keeping the Value of the match. SelectedText and Options pass Name(id) straight in. Select first stores Name(id) in a local name, because it also needs that name as the key into fields and for the postback. The three copies are identical, which is the whole problem: a future change to how a select is found, such as matching on id, tolerating other attribute quoting or handling nested markup, would have to be made three times.

I'll add a small private method that takes the resolved field name and returns the matched select HTML. I'll put it beside the other private parsing helpers such as Inputs. I'm having it take the name rather than the id, because Select already holds the name, and calling Name twice there would be wasteful and harder to read. The pattern, the escaping and the options stay exactly as they are. Nothing about option parsing moves. The option patterns differ between the methods: one captures attributes, one captures only text, and Select needs value="…". So I'm folding only the shared select lookup, not the option handling. This follows the same shape as pulling the shared parameter-building loop out of SaveTyped and UpdateTyped elsewhere.

The edge cases stay as before. When no select matches, Value is an empty string, so Options returns an empty array, SelectedText returns null, and Select throws from First. The check Regex.IsMatch(select, "^<select[^>]*__doPostBack") still sees text that begins at "<select". Any existing tests that choose a dropdown option, read the selected text and list options should pass unchanged. A test with an option name that contains regex metacharacters would help confirm the escaping survived the move.